The daily reward manager keeps its main counter in a private field called `diffloat`. The name suggests a float, but the field is an int. It actually holds the seconds accumulated between sessions, and those seconds decide whether a day's reward can be claimed or the streak resets. The comparisons also cast it to float, which adds to the confusion. Please give it a name that says what it holds and make those checks read plainly. The reward timing must not change, and players' existing saved progress must keep loading.

Today the manager loads the counter in Awake from the PlayerPrefs key "difference". On a first launch, Init zeroes the counter and Days. On later launches, Init adds the whole seconds elapsed since the stored "sysString" time, saves the total back, and clears the streak through Clean once the total passes 160000. When the player leaves, the time played since Init is added and saved again. The claim path pays out only when the total is above 80000 and below 159999. A successful claim increments Days and resets the counter to zero. All of this logic reads correctly. The problem is that `diffloat` tells a reader nothing about seconds and even suggests the wrong type. The explicit `(float)` casts in the two threshold checks make it look as if the value were a float being coerced.

I'm going to rename the field to `secondsAway` everywhere it is read or written: Awake, Init, Clean, the quit-time accumulation, and the claim check. I'll also drop the redundant casts. The literals stay as float constants, so the int is still promoted to float exactly as the cast did, and every comparison gives the same result as before. I could rewrite the literals as int constants too. That would leave the comparison results unchanged, and it isn't needed for clarity, so I'm leaving them alone.

The one thing I must not touch is the PlayerPrefs key. It is tempting to rename "difference" to match the field, but then existing installs would load zero from the new key, lose their accumulated wait, and leave a stale value behind. Keeping the string literal means saved data round-trips unchanged. The "DayOffer" and "sysString" keys stay as they are as well.

The field is private, so the rename should be confined to this class. A search for `diffloat` is still worth running to confirm nothing else references it, for example through reflection or serialized inspector data. Similar renames in other scripts in the same cleanup (the swipe, undo-stack and free-cell variables) are independent and don't interact with this one.

A test should pin the behaviour that must survive the rename:
- A first launch with no "firstLaunch" key yields zero days and zero seconds.
- A stored "difference" value is picked up in Awake and grows by the elapsed time in Init.
- A total just over 160000 triggers the reset and persists zeros.
- A claim succeeds at just over 80000, fails at 80000 and at 159999, increments Days, and writes zero back under the same "difference" key.

It should also check that "difference", not a new key, is what ends up stored after each of these steps.